The viewer reloads the page automatically when an HTML file on disk changes, but the reader is thrown back to the top each time. It should stay at the same place on the page after the reload, so that someone editing a long document can watch their changes without scrolling back down after every save.

Today, before reloading, Form1 runs a script that stores the position in window.__scrollY inside the page. After the reload it runs window.scrollTo(0, window.__scrollY || 0). The reload replaces the page's global object, so __scrollY is gone by then. The fallback sends the view to 0 every time. The test never noticed because page.html held only a heading and was too short to scroll. The position has to be held outside the page. I'll read window.scrollY through ExecuteScriptAsync into a local string that defaults to "0", then put that value into the scrollTo call. The result comes back as JSON, so a plain number should drop into the script as it is. If the first script throws, the catch keeps "0" and the page simply goes to the top.

The test needs a tall page, so I'll add a 5000px div to page.html both in setup and in the rewritten version. It should scroll to 1200, trigger the reload, and check that window.scrollY is 1200 afterward. The restore happens after the reload signal the test waits for, and probably after layout too. So I'll add a Ui.Pump helper that runs the message loop for a fixed time before the assertion.